Two account flows are not covered the way a player meets them. Tapping the profile photo on the menu should open the account window. When a device already linked to Facebook starts while a different Facebook user is signed in, the game asks whether to switch. After a yes, the new Facebook user should be bound to the fresh account it gets.

Today the sign-in test opens the account window by calling Show() on UserInfoWindowControl directly. That hides whether a tap on Menu(Clone)/Account/Photo reaches anything. UserInfoControl's Awake is empty, so the photo probably does nothing when tapped. I am giving UserInfoControl a click handler through its TouchableObject that opens the bind window, and the test will tap the photo instead of calling Show(). For the switch case, the test currently reaches the CHANGE_FB prompt by tapping FacebookDisconnect. That is not how a linked device meets a second Facebook user. The realistic path is the Logo scene at startup, so the test sets NetWorkData.facebookLogin to 1, as a linked device has it, and calls FacebookManager.instance.FBLogin(null) with FB_USER_ID changed to 1002.

After the yes, the change branch makes a new Guid and logs in again. facebookLogin is still 1 from the old link, so the new user is probably never bound. Resetting it to 0 in that branch before NetworkCenter.Login should let the login bind the new user. The test pins this down: the prompt text equals CHANGE_FB, and after YesButton it waits until facebookLogin returns to 1.